The code that retrieves license details still reads the current license and builds its details through older helpers. The rest of the licensing code has moved to a single current-license lookup. This path should use that same lookup, so all callers see the same license.

Right now the method calls GetLicenseData twice. The first call is a null check that logs warning itgensln058 and returns null. The second call reads LicenseCode. A null or empty code returns null and leaves bok unchanged. Otherwise bok is set to the code, and bol is filled from GetLicenseDetailsInternal, followed by a debug trace with the elapsed time. Elsewhere, the calls to the license helpers GetLicense and GetMyLicense have already been replaced with GetCurrentLicense. Those calls should behave the same, so I switch both reads here to GetCurrentLicense instead of adding another wrapper. I keep the control flow, log codes and caching into bok and bol as they are.

For the details, I call licenseDetails(owner, executionOptions) instead of the internal helper. The name is lowercase, so it is probably a delegate or field supplied from outside. I need to check its signature and make sure it is always assigned before this path runs. The comment above the null check still names GetLicenseData and should be reworded. Tests should cover three cases. With no current license, the method returns null and logs the warning. With an empty code, it returns null and bok is left alone. With a valid code, bok is set and bol comes from licenseDetails.